When the plugin stops, only the outbox items not yet handed to the worker are saved to the account's .obsalin session file. Messages and files already waiting in the window's send queue are lost, so they are never offered again on READY. Everything still unsent should survive a stop and be resent after the restart.

Stop currently calls StopWorker, then serializes Items under its lock and writes the result, encrypted, to the session file. Once the worker moves an item into FrmPlugin.LstSendMessage for the send timer, it is no longer in Items, so it drops out of the save. I'll turn each entry in that queue back into an Outbox: a WaSendMedia becomes one file with its Filename and Caption, a WaSendMessage becomes one message, and each gets a single IdNama carrying ToId and an empty name. Queued entries go first, because they were picked up earlier, and Items follow. Everything stays in the one saved list, so READY reads it the same way as before and needs no second file or format.

The cast assumes the queue holds only those two types, and that is probably worth confirming. The test pushes a WaSendMedia into the queue next to a pending message, stops, and checks that after the restart the document and then the chat message arrive in that order.